The server integration helper no longer builds against the current Draritix libraries. Several shared APIs it depends on have been renamed or reshaped, so the project fails to compile. Affected areas include trace logging arguments, the central error class, the stored procedure parameter description, and the kinds reported for unique and foreign keys. We want the helper to compile again and to behave exactly as before. It should log with the same codes, levels and tags, and it should keep reporting the same stored procedures, tables, views, primary keys, alternate keys and foreign keys to TDS clients.

The helper is the bridge between the TDS server interfaces and the Draritix data layer. It implements ITdsServerHelper explicitly. Each explicit member, such as GetStoredProcedures, GetStoredProcedureParameters, GetTables and GetViews, forwards to a class method. Elsewhere it writes trace lines through DraritixTrace.WriteLine. It hands unlogged messages and unexpected exceptions to the Error class. It also builds TdsServerKey and TdsServerForeignKey lists from a definition's UniqueKeys and ForeignKeys by filtering on their Kind. All of these call sites were written against older library signatures, and they no longer line up.

The first and most widespread break is the trace call. The named argument loggingTag is gone, and the parameter is now called tags. Other callers in the server that used uniqueTags have the same problem, so I rename the argument everywhere and pass the same LoggingTags.UniversalSqlServerTags value. The messages, codes such as itgentsr009 through itgentsr012 and itgensss053, and the levels stay as they are. Second, the parameter construction passes a parameterNamespace argument taken from parameter.Name. The constructor no longer accepts it, so I drop that argument and keep the DotnetDataType argument.

For Error, I fully qualify the calls as Draritix.Data.Error.WriteMessageToCentralLoggingInternal and Draritix.Data.Error.HandleUnexpectedException. I do this instead of relying on the using directives, because a bare Error is probably ambiguous or resolves to the wrong type in this namespace. A using alias would also work, but there are only two call sites, and spelling out the namespace makes the intent obvious. I also drop the Draritix.SqlParser and Draritix.UniversalSQL.Server.Exception imports, since nothing in the file still needs them.

The forwarding members now point at GetStoredProceduresAsync, GetStoredProcedureParametersAsync and GetTablesAsync, which are the names the class methods carry now. The views method is named ListViews, which breaks the Async pattern. I am not sure why it is named that way, but it is what the class exposes today, so I forward to it. The argument lists stay unchanged in every case.

The key filters carry the only semantic risk. The primary key lookup used UniqueKeyKind.LogicalPrimaryKey together with IsPrimaryKey. The alternate key list used the same kind with IsPrimaryKey false. The foreign key loop skipped anything that was not ForeignKeyKind.LogicalForeignKey. Those members are now Key on both enums. I still need to confirm in the data layer that Key covers the same set of keys the old logical members did. If the enums now group other kinds under Key, or if the old meaning moved to a different member, clients would start seeing extra keys or lose keys. The rest of the alternate key logic is untouched: the comparison of column lists against the primary key columns, using OrdinalIgnoreCase, and the fallback to an empty array when UniqueKeys or ForeignKeys is null.

Beyond compiling, a test should pin down the key reporting. Given a definition that has one primary key, one extra unique key, one unique key with the same columns as the primary key in different case, and one foreign key, I expect the following results. The primary key is found. Only the extra unique key comes back as an alternate key. The foreign key is listed. When a definition has no keys, the result should be empty rather than an exception. A smaller test should check that the explicit interface members return the same sequences as the methods they forward to. The unrelated breaks in other files need the same treatment and should be checked alongside this one: the Providers.Register named argument, the longer sqlExecutionStep.End call, and the ActionResultStatus rename.